In the internal API client, every request helper handles a failed response the same way. It reads the server's error body, logs a critical entry with the full URL, and throws an NxApiException carrying the server's message. In this file, though, the value read from the error body sits in a local called `exception`, even though it is a parsed error message and not an exception. Sibling helpers use other names again. I'd like the local to have a name that says what it holds, and to be named the same way across the helpers, so that readers aren't misled when they look at the throw line. Logged text and thrown messages must not change.

Each request method in this file has the same failure branch. A NotFound status throws an NxApiException with the fixed "Invalid connection to the server" text. Any other failure status calls JsonErrorMsg.Read with the response content and the response, and keeps the result in a local named `exception`. It then formats a log line from the base address, the path, the numeric status code and that object's Message, passes the line to LogCritical under an "API_ERROR: " plus path key, and throws a new NxApiException built from the same Message. The pattern repeats in six methods.

The trouble is only the name. `exception` holds a JsonErrorMsg, a plain data object read from the body, and it is never thrown. The line that matters reads throw new NxApiException(exception.Message), which looks as if one exception is being wrapped in another, or as if an inner exception has been lost. That reading is wrong, and it is the first thing a reviewer will ask about. The sibling client files do the same job with locals called `Jo` and `e`, and neither name says anything either. I'll call it `error` in all of them, so each failure branch reads the same and says plainly that it holds the server's error payload.

I considered two other fixes. One is to pull the whole failure branch into a shared helper, since it is repeated almost line for line. It would cut the duplication, but the files don't agree in detail: one formats with string.Format and passes GetType() to LogCritical, another uses an interpolated string and no type argument. A shared helper would force those differences to be settled, and that is a change in behaviour I don't want bundled with a rename. The other is to rename the type itself, which would touch every caller of JsonErrorMsg for no real gain. A local rename is the smallest change that fixes the misleading read.

There are few edge cases. Neither `exception` nor `error` is a C# keyword. I still need to check that nothing named `error` is already in scope in these methods, such as a field, a parameter or a catch variable in an enclosing block. If there were one, the compiler would report a conflict or the local would shadow it, so I'll make sure the build is clean. The NotFound check runs before the read and is unchanged. So is the comment above the first branch about the fixed message replacing any server-supplied one, because it refers to the NotFound case and not to the local.

Along with this file, the other client files with the same branch need the matching rename: `Jo` becomes `error` in the one that uses string.Format and an `err` string, and `e` becomes `error` in the one that uses interpolation and a `msg` string. I'll leave their log strings, keys and comments as they are. Every occurrence has to move together in each method, or the code won't compile.

A test should pin down that behaviour stays the same. For a non-404 failure whose body carries a Message, the thrown NxApiException should carry exactly that message, and the critical log should contain the "Request to '...' returned error code N: ..." text with the base address and path joined together. For a 404, the fixed "Invalid connection to the server" message should be thrown. If such tests already exist, they should pass unchanged, and that is the real check that this is only a rename.